Three faults in the top-down track challenge. Pressing reset wipes the laid track even when the challenge is already cleared or the scene is still entering. The route check decides whether the tile below counts as a neighbour using the wrong cell, so bottom-row tiles can link wrongly into the next column. The music fade near the exit works from a possibly stale locomotive position. All three should behave correctly.

In resetChallenge, clearTrackLayout runs before the guard on this.cleared and this.enteringScene. So a reset event empties the track layout even when the rest of the reset is skipped. That can strip a finished track, or one being set up on entry. The grid-cell reset loop already sits inside that guard, so I move the clearTrackLayout call inside it too. Everything then happens together or not at all.

In the route walk, the test for the cell below (i + 1) uses this.currentIndex + 1 for the modulo-4 bottom-row check instead of the loop index i. The old comment even says so. When currentIndex and i differ, a tile on the bottom row can be joined to the top of the next column, or a real neighbour can be refused. I use (i + 1) % 4 and keep the i + 1 <= numChildren - 2 bound as it is.

The music-fade method compares tempPos[0].x against the exit, but it never refreshes tempPos[0] itself. So it depends on wherever else that value is set, probably somewhere that doesn't run every frame. I recompute it at the top from train[0]'s x and y through contentHolder.localToGlobal.

Tests should check three things. Reset on a cleared challenge keeps the layout. A bottom-row tile never links to the next column's top cell. The fade starts once the locomotive's global x comes within startTrack.width of endTempPos.